The camera privacy, tracking/framing and image configuration capabilities are not exposed correctly. Privacy state is published under the names of its "has…" flags, not under the value names, so anything reading isAutoModeEnabled or isEnabled finds nothing. The tracking/framing and image configuration commands rely on parameter descriptions that do not exist, so their parameters cannot be declared. The handlers also follow an older naming scheme that the other capability files are leaving behind. These three capabilities should register and publish the way the rest do, under the right value names and with each command's parameters declared.

Today this part of CPLLCSDKCapabilities has four handlers with ad-hoc names: ConfigureEntityCapabilityCameraPrivacyGetter, ConfigureEntityCapabilityCameraTrackingFraming and its Getter twin, and ConfigureEntityCapabilityImageConfiguration. The other partial files are moving to one pair of overloaded names, HandleRequestCapability for registering commands and HandleResponseCapability for publishing values. I'm renaming these to match. Then whatever walks the capabilities can resolve the right handler by overload on the specification type. I'll still confirm that the dispatcher really calls those two names for these three types.

The privacy getter has a real bug. It calls AddCapabilityGetter with nameof(specification.hasIsAutoModeEnabled) and nameof(specification.hasIsEnabled) as keys. So the values go out under the flag names, not isAutoModeEnabled and isEnabled. The guard on the "has" flag is right, but the key has to be the name of the value being read. I'm switching both keys to nameof the value field.

The second problem is the parameter describers. In the tracking/framing registration, SetProfile passes DescribeSetProfile to AddCapability, and the image configuration registration probably refers to a matching describer for each raise, lower and set command. None of them are defined in this file. I'd rather not inline lambdas at each AddCapability call. That image block is already long, and one named expression-bodied method per command keeps it readable and easy to match against the command list. So I'll add small private methods that each call action.AddParameter. I'll keep them in the same region as the handler that uses them.

Each parameter name has to match the key the handler lambda reads. SetProfile reads dis["profileName"] as a string, so its describer declares a string "profileName". I'll also point the fourth AddParameter argument at "supportedProfiles", which probably ties the allowed values to the published list. SetModes takes a dictionary of SOLNOTECCameraTrackingFramingMode under "specification". For image configuration, the raise and lower commands take a bool "bump". The numeric setters take a double "specification", except color temperature, which is a long. Color, gamma and white balance mode setters take a string "mode" tied to their supported…Modes lists, and aspect mode takes a string "specification" tied to supportedAspectModes. I haven't checked every one of the image configuration lambdas against these keys and types, so I need to. A mismatch would fail at execution, not at build time. Parameterless commands like TriggerWhiteBalance keep passing null.

Other files change alongside this one. The image configuration publisher elsewhere becomes HandleResponseCapability, and the image focus handlers become HandleRequestCapability/HandleResponseCapability, with their describers now declaring plain parameters like "bump", "mode", "sensitivity" and "level". The indicator light and reboot controller handlers get the same treatment. I also need to make sure no two partial files end up defining the same overload for one type. Tracking/framing now has both overloads here, and image configuration has its request overload here and its response overload elsewhere, which is fine as long as nothing else claims them.

A test should link a device whose capabilities include camera privacy with both flags set, then assert that the owner's values contain isAutoModeEnabled and isEnabled and not the has… names. For tracking/framing it should execute setProfile with a profileName argument and check that the callback receives that string. For image configuration, one raise command with bump and one setter should reach their callbacks with converted values. A command whose flag is off should stay unregistered. The camera capability test class that is being added, which already goes through owner.Values and owner.ExecuteCommand, is the natural place for these.